The test that checks GetAdminMenuFromDB adds the tip products to the allowed list does not use the product list from the test configuration. It writes "1" straight into GenericConfigManager.PRODUCTS_ALLOWED_STRING and puts the old value back afterwards. So it never shows that a configured product list is read and extended, and it hides the state the call really leaves behind. The test should rely on the test project's App.config allowing product 1. It should still check that the allowed string becomes "1,20,21", that the menu covers products 1, 20 and 21, and that the display statuses are correct.

Right now the test saves PRODUCTS_ALLOWED_STRING, sets it to "1", calls AdminMenu.GetAdminMenuFromDB, and checks three things: the response succeeds, the string reads "1,20,21", and the distinct nProductId values are 1, 20 and 21. It then checks GetAllowedProducts: for group 1 it expects three rows, all with nDisplayStatus 1, and for group 99 every row has nDisplayStatus 0. A finally block puts the saved string back. That override means the test checks how the method behaves on a value the test planted itself, not on whatever the configuration supplies. The restore also throws away the appended "20,21" that a real run would keep.

I want the test to lean on configuration instead. App.config for the tests allows product 1, and the expected results stay the same. This matches how I am treating the related tests. The DP mapping test should stop inserting a user into tbl_WAUserList by hand and stop checking GetUserDetails. That look-up check belongs in the import test, where the user SIU02 is really imported. The comment I leave in the test says that App.config supplies product 1, so the dependency is clear.

There is a risk. The string is a shared static, and the test no longer restores it. If another test calls GetAdminMenuFromDB first, the string may already read "1,20,21" or more. I still need to check whether the append skips products that are already there; otherwise a second call could duplicate 20 and 21. I also need to confirm that App.config holds exactly "1". The assertions should still fix the exact string "1,20,21", the product set {1, 20, 21}, three allowed rows for group 1 all with nDisplayStatus 1, and nDisplayStatus 0 on every row for group 99.